The network texture test only covers the failure path. It points a poster at an outside address, steps the engine once and checks that the default image ends up on the material. Nothing checks that a real download decodes into a texture of the right size and pixels and gets applied. The test also depends on an outside host being unreachable, which is fragile. I want one self-contained test on the local machine that covers both paths: a served image lands on the material pixel for pixel, and an address nobody answers falls back to the default image.

Right now UnreachableImageFallsBackToTheDefault builds one MeshRenderer with a NetworkTexture whose url is an external https address. It calls StandIn.Step once and asserts that the material's mainTexture is the fallback. So it only proves the fallback. That one step either catches a fast failure or catches something that happens to put the default there early. The success path, where bytes come back, decode and get assigned, is never exercised.

I'll serve a known image myself. I encode a small 3 by 2 Texture2D to PNG, with red at (0,0), blue at (2,1), and the rest left at its initial value. An HttpListener on a loopback port returns those bytes once from a background task. A mocked download layer would skip the real request and decode path that I actually want to cover. For the failure case I use a second port that I grab and then release, so nothing is listening on it. It sits on the same machine, so no outside network is involved. Both ports come from a small FreePort helper that binds a TcpListener to port 0 and reads back the port it was given. There is a small chance another process takes the port in between, which I accept.

Downloads are asynchronous, so one step is no longer enough. I loop StandIn.Step with a short sleep until both materials have a mainTexture, capped at 500 iterations so a hang becomes a failing test instead of a stuck run. Then I check the poster's texture size, the two coloured pixels, and that an untouched pixel reads as transparent black. That last check probably depends on how a new Texture2D initialises, which still needs a look. The broken renderer must hold exactly the fallback instance.

The test base class also starts treating "UnityEvent: no method" log lines as faults, and the tutorial wiring passes an explicit argument to AddPersistentListener. Those changes are separate and don't affect this test's logic.